When several threads log through the list-box logger, partial lines get mixed up. One thread's Write can land in another thread's open line. A WriteLine can also close a line that a different thread is still appending to. Logging from worker threads should give coherent lines in the list box, whichever thread writes.

Today ListBoxLogger keeps the open line in Line and its position in LineIndex. Write reads and changes both on whatever thread calls it. Only the list box calls themselves go through ThreadSaveListBox. WriteLine calls Write and then sets LineIndex to -1 as a separate step. Two threads can therefore both see LineIndex below zero and each start a new item. They can also interleave appends, and the reset can happen between another thread's steps. The wrapper marshals single calls, but it does not serialize this read-modify-write sequence.

I want the whole update, including the end-of-line reset, to run on the list box's thread. I'll keep a reference to the raw ListBox. A private Add(Text, EndLine) re-invokes itself through Box.Invoke when InvokeRequired is set, so it runs on the UI thread. Write and WriteLine both just call it. I use Invoke rather than a lock so the ordering matches the UI. A test should log from several threads and check that each WriteLine ends exactly its own accumulated line.